Removing a Lua handler with "-=" from an event on EventTriggerListener crashes when nothing is subscribed to that event. This affects onClick, onDown, onEnter, onExit, onUp, onSelect, onUpdateSelect, onEndDrag and onDrag. The same problem shows up in the other Lua wrap classes that expose events. Lua scripts often unsubscribe defensively during cleanup, without checking whether they ever subscribed. That call should be a harmless no-op, not an error. Unsubscribing from an empty event should simply do nothing, and removal should work as before whenever handlers exist.

In each event setter's Sub branch, the wrapper reads the event's backing delegate through LuaMisc.GetEventHandler and casts it to EventTriggerListener.VoidDelegate or DragDelegate. It then calls GetInvocationList on it right away. It walks that array, asks LuaState for the Lua function behind each entry, and removes the matching one. An existing comment already says that GetInvocationList returns a separate array, so removing from the event inside the loop does not disturb the iteration.

The bug is the empty case. A C# event that has never had a handler, or has lost its last one, holds null. The cast passes null through unchanged, and the next call to GetInvocationList throws a NullReferenceException. A comment in PurchaseWrapWrap says the catch then turns that into a Lua error. So a Lua script doing a harmless defensive unsubscribe gets an error for what should be a no-op.

The smallest fix that keeps the current structure is to use an empty Delegate array when the fetched delegate is null. The loop then runs zero times, nothing is removed, and control continues past the loop as it does today when no handler matches. That is exactly the no-op I want. I could instead return early or wrap the block in an if. But an empty array keeps one shape of code in every setter and leaves the path after the loop the same in both cases. That matters because these blocks are repeated per event and across many wrap classes, and a uniform one-line change is easy to apply consistently and to review. I'll write the type as System.Delegate so the expression reads the same in files that import System and in those that fully qualify names, like EventTriggerAdapterWrap.

This applies to all nine events in this file: the VoidDelegate ones (onClick, onDown, onEnter, onExit, onUp, onSelect, onUpdateSelect) and the DragDelegate ones (onEndDrag, onDrag). Then the same edit goes into EventTriggerAdapterWrap's events, UIMultiScrollerWrap's onItemValueChange, PurchaseWrapWrap's confirmPay, failPay and initPurchaseCallback, and every LoginWrapWrap callback. PurchaseWrapWrap's comment should now say that a null read means there is nothing to remove, instead of describing the exception. Other generated wraps with the same Sub pattern probably need this too, so I should search for every GetInvocationList call on a value from GetEventHandler. If these files come from a code generator, its template probably needs the same guard, or a regeneration will bring the crash back. That still needs a look.

For edge cases, I need to check behaviour at each subscriber count. With one or more handlers, the non-null branch is identical to today, so removal semantics don't change. That includes UIMultiScrollerWrap's note that only the first matching handler is removed. After the last handler is removed, the event goes back to null, so a second "-=" of the same function now hits the empty path instead of crashing. Static events, where GetEventHandler is passed null as the target as in the PurchaseWrap and LoginWrap wraps, go through the same expression. I'm not changing anything about a GetEventHandler failure other than a null return, such as a wrong field name.

A test should create a fresh EventTriggerListener with no subscribers and call "-=" from Lua for each of its events. It should pin down that no Lua error is raised and the event stays null. A second case should subscribe a function, unsubscribe it twice, and check that the first call removes it and the second is silent. A third should keep two different functions subscribed, remove one, and confirm the other still fires. That shows the non-null path is unchanged.